In level 5, straddle carriers have no marked route from CraneEntry into the crane lanes and on past the cranes. The straddle's Implement also never triggers Container2Script's sensor. So straddles cannot reach the lanes and pick up the waiting containers. Level 5 should support that full straddle job.

Right now the level 5 setup places StraddleTarget and CraneEntry objects and builds the truck network through Level2.TruckNetwork(). Nothing marks the path a straddle takes from CraneEntry into the lanes under the cranes. The straddle template also has no collider on its Implement, so it cannot touch Container2Script's sensor on a container. I'll add a run of named waypoint objects, P1 onward, starting just off CraneEntry at (144,32,461). They step west and slightly north, then turn into the lane and run north to (121,32,540). That path enters before CraneB's drop point and leads out past the cranes. Named scene objects match how StraddleTarget and CraneEntry are already set up. The AI can probably find them by name instead of relying on hard-coded coordinates.

For the Implement, I'll attach a flat, non-solid box, 2 by 0.4 by 10, centred on the Implement. That way it overlaps the container sensor without pushing containers around. It has to be added before Template(straddle), so every cloned straddle gets it. Tests should check that a straddle in level 5 finds these P waypoints. They should also check that lowering the Implement over a lane container fires the sensor.